The doc tag classes still live under the old ZendaRo namespace and derive from ZendaRo-named base types. Meanwhile the language and its interfaces are now called XJEase, for example IXJEaseDocNode. I want the copy tag, like its sibling tags, to use the XJEase names consistently so that the code compiles against the renamed types and reads coherently.

CopyTag is declared in MELMELIA.ZendaRo.Compilation.Parser.DocTags and derives from ZendaRoDocTag. Its argument builder is a ZendaRoDocSimpleStringBuilder, and its help link option is typed on ZendaRoFileDocTagCollection. It already refers to IXJEaseDocArgumentStringBuilder and IXJEaseDocNode, so it mixes the old name and the new one. The rest of the project is moving to XJEase: the parser becomes XJEaseParser and FunctionSymbol's namespace becomes MELMELIA.XJEase.Symbols. Once those renames land, CopyTag will not resolve its base class or collection type unless it follows them.

I'll do a straight mechanical rename. The namespace, base class, string builder and collection type all take the XJEase prefix. Behaviour stays as it is: TagName "copy", RequiresVerbatimArguments true and MinimumArguments 1 remain. I need to check that every ZendaRo type this file uses has an XJEase counterpart with the same members. A build, plus the existing tag-parsing tests for "copy", should confirm that nothing regressed.